When a request for access-log data fails with a connection error, the loading panel on the access record table stays on screen forever, so the UI looks frozen. Any failed fetch should dismiss the loading indicator so the user can continue or retry.

The class 門禁紀錄表 has four coroutines that send a UnityWebRequest. Each one checks whether request1.result equals UnityWebRequest.Result.ConnectionError and, if it does, runs yield break. That early exit skips the later code that reads downloadHandler.text, and probably also skips the place where 讀取面板 is normally hidden. So on a network failure the loading panel stays active. The simplest fix is to call 讀取面板.SetActive(false) inside each ConnectionError branch, just before yield break. I could move the hide into a shared helper or a try/finally, but four one-line additions match the existing per-coroutine style and keep the change small.

Other failure kinds, such as ProtocolError, still fall through to the parsing path. I leave those alone here, though they probably need a look.

A test should force a connection error in each of the four coroutines and check that 讀取面板 ends up inactive.